A rock whose next stage is set to keep its own ore loses that ore after a save and load. When the rock is broken in play, the pieces carry the next stage's ore, which is correct. After reloading, the restored pieces carry the original rock's ore instead. The ore should survive a load unchanged, so that players mine the same resources they saw before saving.

When BaseRockDestroyer finds the saved ChangeIntoNextLevelRockSaveIdentifier fact, it spawns the next-stage RockDestroyerController straight away. It then copies state onto it. Right now it assigns contr.resources = resources unconditionally. Only notDestroyToPickables is guarded by the !useSelectedResources check. The comment also says the next stage gets "the same ore". So on a restore, a next stage that has useSelectedResources set gets overwritten with the parent's ore. A live break keeps the next stage's own ore, so the two paths disagree.

My fix is to move the resources assignment inside the existing !useSelectedResources block, next to notDestroyToPickables, and update the comment to match. I could add a separate condition just for resources, but the flag already means "the next stage keeps its own settings", and grouping both copies under it keeps the meaning in one place. Scan state and limitedRbVelocity are still copied unconditionally, as before. For the test, I build a rock with Aluminium and useSelectedResources set, and give its next stage Calcium. I break it with applyDamage and check that every piece in SmallRocks holds Calcium. Then I SaveAndLoad and check the same thing again. The scene needs a MarsCoopManager, as in the start scene.